The search form has confusing names that make it hard to maintain. The flag marking a running search is called `make`, which says nothing about its purpose. The loop variable listing chosen files is named as if it were about age. The "current file" radio-button handler is misspelled with the English "Actual" instead of the Czech "Aktualni", so it does not match its control. Names should say what they mean, with no change in behaviour.

The form keeps a private bool, `make`, that is set true when the batch search starts, checked in `ProcessCmdKey` to ignore user keystrokes (Escape goes to default handling instead of closing the form), and set false again when the buttons are re-enabled at the end. The name gives no hint of any of that. I'm renaming it `hledaniBezi`, so the key-handling guard reads as "if the search is running". I considered wrapping it in a property or an enum state, but one bool with three uses doesn't need it. A pure rename leaves the behaviour unchanged. In `btnVybratSoubory_Click` the loop variable `souborProVek` only holds a file path from `dlgOtevrit.FileNames`, so plain `soubor` fits better.

The event handler `rbActualniSoubor_CheckedChanged` mixes English and Czech and doesn't match its control, `rbAktualniSoubor`. Renaming it means the designer file's `CheckedChanged` subscription has to point to the new name, or the build breaks. I'll update that wiring together with the handler. I should also search the project for any other references to the old handler name or to `make`. `make` is private, so any other references are probably only in this form. Nothing new needs a test. The build is the main check, and then a manual check that the radio button still disables `btnVybratSoubory` and `btnVybratSlozku`, and that Escape is still ignored while a search runs.